In the teardown loops that clear the upgrade costume cards and the upgrade button rows, the loop variable is named `transform`. That hides the component's own `transform` property and makes these loops easy to misread. The loops should use descriptive names so it is clear they work on the old child objects. Behavior must not change.

Both rebuild paths in PlayerUpgrade walk a list of Transforms: `UpgradeCostumes` in one, `UpgradeButtons` in the other. Each non-null entry's gameObject is destroyed, and then the list is cleared. The loop variable in both is called `transform`. Inside a MonoBehaviour that name shadows the inherited `transform` property, so a reader has to stop and check which one is meant. A later edit in the loop body could also easily reach for the wrong one. I'll rename the variable to say what it holds: `oldCard` for the costume cards and `oldRow` for the button rows. `oldCard` matches the surrounding comment about old cards being destroyed before the rebuild. The ShopButton loops over `base.transform` and the scroller content get the same treatment, with `child`, so the naming is consistent.

This is a pure rename. The null check, the deferred Destroy and the Clear call all stay exactly as they are. The comment's point still holds too: Destroy runs at the end of the frame, so old and new cards briefly coexist. Nothing new needs testing. A check that rebuilding leaves exactly the new set of cards and rows, with none of the old ones left after the frame, would confirm nothing changed.